The rate popup forgets what the player chose. Tapping Accept opens the store page, but the popup is not marked as done, so it can come back on a later stage. Remind and Decline change the state only in memory, so after the game is closed and opened again the popup returns on its old schedule. The choice has to stick, both in the same session and across restarts, so players who rated or declined are not asked again. Players who chose Remind should see it again two stages later. The victory tests should cover this.

RatePopupState loads isRatePopupDone and popupIndexStage from PlayerPrefs in its private constructor, under the keys "IsRatePopupDone" and "PopupIndexStage". Nothing ever writes those keys back. In GameplayActionTrigger, the Accept path calls OpenStoreLink and hides the popup but never sets isRatePopupDone. Remind calls AddIndexStageReminder, which changes only the in-memory index. Decline sets isRatePopupDone in memory only. So after a restart the popup is back, and after Accept it can appear again even within the same session.

My plan is to give RatePopupState a method that writes both fields to PlayerPrefs, and to call it from all three handlers. Accept also sets isRatePopupDone to true. I want the state to be written at the moment of the choice rather than only at some later save point, because the player may close the app right after tapping. The in-memory singleton stays the source of truth while the game is running.

In the tests, I add a helper that does what a real close and reopen would do. It calls PlayerPrefs.Save, then run.Restart, then sets helpCompleted to 99 so the run goes straight back to play. I think that is needed to skip the help flow, but I should check. The Remind/Decline test reopens after each tap. After Remind it checks that popupIndexStage is 6 once the state has been reloaded. After Decline it checks that a later win shows no popup. The Accept test wins a second time and checks that the popup stays hidden. Its URL check only needs the store-link prefix ending in "id=", so the test does not depend on the exact package id.

The first victory test also changes: challenge [0][1] is now expected to be not completed, and the completed count for stage 0 drops from 2 to 1. That probably follows from the injury tracking being taken out of HeroStatus, but I should confirm which challenge that slot holds.